On Linux under Mono, pressing "play with default player" for a recorded call does nothing. The WAV never opens in the desktop's audio application, so the operator cannot listen to the recording. The button should open the file in the system's default player on Unix, just as it does on Windows. A test should cover this.

Right now cmdPlayWithDefaultPlayer_Click calls Process.Start(xArchivoAudio) and relies on shell execute to find the associated program. Mono's shell execute doesn't pass a document on to the desktop's opener. On Linux the click fails silently, or at most the catch shows an "Error: Al reproducir" box. On Unix I want to run xdg-open with the path in quotes so spaces survive. Every other platform keeps the plain Process.Start(xArchivoAudio) behind the same Environment.OSVersion.Platform = PlatformID.Unix check, so nothing changes on Windows. The existing try/catch still reports failures, for example when xdg-open isn't installed.

The operator test already records a WAV and checks that the button is enabled. I'll extend it. It writes a fake executable named xdg-open into the test folder and marks it executable with chmod. That script writes its first argument to a sibling ".abierto" file. The test puts the folder first on PATH and clicks the button. It then polls up to 100 times at 50 ms, because the process runs asynchronously, and asserts that the recorded path is exactly the argument xdg-open received.